The help window opened from this form is never released after it closes. Each time a user opens help, another dialog object holds its window handle and other resources until garbage collection runs. Each help dialog should be cleaned up as soon as the user closes it.

Two places build a NorsaVo.TalviRel.frmHelpShow and call ShowDialog on it. One passes a code taken from this.Name.Substring(5,2) plus jalvotixTable. The other, in cmdHelp_Click, passes "GA", getAllFAQInfo() and "4001053". After the dialog returns, the local reference simply goes out of scope. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show, so its handle and resources stay alive until the finalizer gets to them. Repeated help clicks can pile these up.

The smallest fix is to call Dispose right after ShowDialog returns in both spots, matching the existing style. A using block would also release the form if ShowDialog throws, but an explicit call is enough here, and the dialog's result is never read afterwards, so there is nothing to preserve. A test should open and close help several times and confirm that no closed frmHelpShow instances stay undisposed.